When a drawn table is cleared or shrinks, the add-in also wipes the content and formatting of the column immediately to the right of the widget. Any user data or formatting placed next to the table is lost. Clearing should stay within the widget's own columns so neighbouring cells are left untouched.

Both clear paths build a range from the pivot cell with get_Offset, which is zero-based. The full clear runs from the third row out to get_Offset(originalRows, originalCols). The shrink path runs from row rows + 1 out to get_Offset(originalRows, _totalCols). A column offset equal to the column count lands one column past the last widget column. The comment in the shrink path even says it clears "one column past the widget width". That is an off-by-one, and it destroys whatever sits beside the table. The fix is to use originalCols - 1 and _totalCols - 1 as the end column, so the span covers exactly the widget's columns.

The row bounds stay as they are. The full-clear guard that uses 2 when originalRows < 2 is still needed to keep the range from inverting. I am only changing columns, and the shrink comment should be updated to match. A column count of zero would now give a negative offset, so it is probably worth checking whether that can happen. A test should put a value in the column just right of the widget, clear the table and shrink it, and check the value survives while the last widget column is still cleared.